In the comment panel, the local that holds the total of likes and dislikes for a level is named `allG`. That name says nothing about what it counts, so the approval-percentage code is harder to read than it should be. Rename it to something clear and keep the panel's behaviour exactly the same.

The panel adds `levelDetail.tread` and `levelDetail.praise` into a float local called `allG`. It then sets `percentage` to 0 when that sum is 0, and otherwise to praise divided by the sum. `CalPercentage` then turns that into the number to display. The math is fine. The problem is only that `allG` does not say it is the total vote count, so anyone reading the ratio has to work that out. I'll rename it to `votes`, because the sum of dislikes and likes is exactly the number of votes cast.

This is a purely local rename inside one method, so I won't pull the ratio into a helper or touch `CalPercentage`. The zero-vote guard and the float division stay exactly as they are, and no other code refers to the local. A regression check should still confirm that a level with no votes shows 0, and that mixed counts give praise divided by the total.